In HideableUnit, the field holding the timer for how long the unit has been hidden is named as if it counted time since a hit. The name misleads readers about when `Show()` fires. It should be renamed to say what it tracks, with behaviour left exactly as it is.

Right now `_hitTimer` builds up `UnitsController.deltaTime` only while `hidden` is true. Once it is no longer below `hiddenTime`, it calls `Show()` and sets itself back to zero. It is also zeroed next to `_rehideTimer` in the reset block that sets `visibility = Visibility.VisibleAll` and `_canHide = true`. Nothing in that logic involves being hit. The field measures time spent hidden, so `_hiddenTimer` is the honest name, and it also reads as a natural partner to `_rehideTimer`. I prefer renaming over adding a comment because a comment would not fix the misleading name everywhere it is used.

This is a pure rename. The field is private, so its uses are probably only the declaration, the hidden-branch check, increment and reset, and the reset block. I still need to search for any other reference, for example a serialized name or reflection use. No behaviour changes. An existing test, if there is one, should still pass: a hidden unit calls `Show()` once its accumulated time reaches `hiddenTime`.